In the PDF page that draws the numbered signature and date slots for serial procedures (the fields under "56 - Data de realização de Procedimento em série"), the loop counter that produces each slot's label is named `layout`. That name is misleading: the value is only the slot number printed next to each line. Rename it so the code says what it holds, with no change to the output.

Right now the nested loops use a variable called `layout`. The outer loop runs `i` from 1 to 2, and each iteration raises `margemInferiorLinha` by 10. In the inner loop, the first column (`j == 1`) sets the variable to `i` and resets `_posXFimObjectoAnterior` to 13. Each later column adds 2 to the variable and moves the x position by 165. The value then does two jobs. It goes into `ShowText` as the "N - " label, and it feeds the `== 10` check that nudges the label 2 points left so the two-digit "10" lines up with the single-digit labels. Since it is only a slot number, `layout` makes a reader expect some layout mode or index, which it is not.

I am renaming it to `numero` because the file already uses Portuguese names like `margemInferiorLinha`, so it fits. This is a pure rename. I need to change the declaration, both assignments, the `== 10` comparison and the `ShowText` argument together, and the existing comment about "10" still applies unchanged. Nothing else in the file should refer to this local, though a quick search for other uses is worthwhile. Checking that the generated PDF shows the same labels and positions as before is enough to confirm the behaviour is unchanged.